The controller no longer builds against the plugin interface and data-provider names the rest of the program now uses. It still calls the old dial method on line plugins. Its transfer checks test the old transfer-mode enum. It reaches the PDL picklist constants through a class prefix. The license-reset field also carries an unhelpful name. On top of that, the comment on OptionalDialOutStrings gives the wrong result for its own example. I want the controller to compile and behave exactly as before, so the new plug-in host tests can load it, and the comments should describe what the code really does.

Today the dial path runs in a BackgroundWorker. It calls plugin.DropAllCalls() and then plugin.CallNumber(number). The two transfer paths and the consultation path each check a bit in plugin.SupportedTransferModes. They mask it with ALVORIA.PluginInterfaces.Enums.eTransferModes.Semi or .Blind and compare the result, cast to int, with the flag itself. The picklist lookup fetches attribute metadata through CrmDataProvider.ALVORIA_PDLAPPOINTMENT and CrmDataProvider.PICKLISTENTRYTYPE_PDL. ResetLicenseInfo clears a field called arg.

The cause is naming drift between this controller and the interfaces it now compiles against. The plugin contract exposes the dial method as MakeCall. It expresses transfer capabilities through a SupportedTransferModes enum with eConsultativeTransfer and eBlindTransfer members. The PDL constants are probably reachable without the CrmDataProvider prefix from inside this class. I still need to confirm where they live before I drop the qualifier.

I could add a shim on the plugin side that keeps CallNumber and the old enum alive. That would leave two names for one concept, and the host tests would exercise the shim rather than the real contract. So I rename the call sites to match. Semi means consultative and Blind means blind, so the mapping is one-to-one. I keep the existing mask-and-compare form and the int casts, so the meaning of each condition stays exactly the same. I also rename arg to licenseData where ResetLicenseInfo clears it and in the comment inside that method. That name says what the field caches without my adding any logic there.

There is one subtlety. SupportedTransferModes is now both the property on plugin and the enum type. In the expression plugin.SupportedTransferModes & SupportedTransferModes.eBlindTransfer, the bare name has to resolve to the type. I need to check that the controller class declares no member with that name, or the right-hand side will fail to bind. The dropped CrmDataProvider prefix has a similar risk. If ALVORIA_PDLAPPOINTMENT or PICKLISTENTRYTYPE_PDL is not declared on this class or reachable through a using, the build breaks. The partial UIController files are probably where they belong.

The OptionalDialOutStrings comment is simply wrong. Each entry is removed everywhere in the number, in list order. With "0;+49", the number "+4930100" first loses every "0" and becomes "+4931". Then "+49" is removed, which leaves "31". The old text stopped at "+4931" and claimed "+49" was never removed, which contradicts the Replace loop right below it. I correct the example and leave the loop itself alone. An empty or blank setting is still skipped by the IsNullOrWhiteSpace guard.

Tests should pin down the stripping behaviour, using exactly that example: "+4930100" with "0;+49" gives "31", and a blank setting leaves the number unchanged. They should check that dialing drops all calls before MakeCall is invoked with the number. Blind transfer should run only when eBlindTransfer is set. The consultation paths should do nothing when eConsultativeTransfer is missing. ResetLicenseInfo should leave licenseData null, so the license information is worked out again on the next request. With the plug-in host tests, a simulation plugin loaded through PluginManager would cover the dial and transfer paths end to end.